Some local variable names in the Wake-on-LAN sender are misleading. In TryGetIP, the array returned by the DNS lookup is called ip4, yet it holds every address family, and the loop then looks through it for an IPv4 entry. In Send, the UdpClient is called dst, as if it were the destination, but the destination is the IPEndPoint passed to Send. Rename these so each name says what the value is. Behaviour must not change. This is part of a naming cleanup across several plugins, so readers stop being misled.

TryGetIP calls Dns.GetHostAddresses and stores the result in ip4. It then loops with a one-letter variable, a, to find the first InterNetwork address. If there is none, it takes element 0 of whatever family. If the lookup throws, or no address comes back, the out value is set to IPAddress.Any. The name ip4 states exactly what the loop has to search for, so it reads as if the filtering had already happened. Renaming it to addresses, and the loop variable to address, makes the IPv4-preference logic read correctly. This matches the rename the other WOL implementation gets, from nip to address.

In Send, the UdpClient is created with the family of the target IP. It gets EnableBroadcast, and DontFragment only for IPv4. It sends the payload to a new IPEndPoint and sleeps 300 ms before disposing. Calling that client dst confuses it with the endpoint, so client is the plain name. I am keeping the fully qualified System.Net names and the existing comments, and not adding using directives. That stays a rename only and keeps the change easy to review.

Nothing outside these two methods refers to the locals, so no callers change. I should also check that no field or parameter named client or addresses already exists in the class and would be shadowed. The behaviour to hold steady, and worth pinning in a test, is this: a host that resolves to both IPv6 and IPv4 yields the IPv4 address. An IPv6-only result yields the first address. A failed lookup returns false with IPAddress.Any.